The radio's offline behaviour is only checked when at least two songs were cached in an earlier online session. Nothing covers a player who went offline after the radio had played just one song. In that case the offline radio should stay silent rather than play, and it must not report any error. The existing two-song check should keep passing as it does now. I want both situations covered by the online test suite so that later changes to the radio or its song cache cannot quietly break either case.

Today the radio test does everything inline. It starts a new home with the online server up and runs the game for up to 60 * 30 frames, until two different clip names have played on "Radio Station". It then checks that 1.mp3, 2.mp3 and songs.txt are cached. With the server gone, it starts again and waits up to 30 s for the offline radio to play. A one-song case needs exactly the same online-then-offline sequence, stopping earlier, and duplicating the whole sequence would be wasteful.

I'll pull the sequence into a static helper that takes the number of songs to wait for and hands back the played list, with the home through an out parameter. The helper keeps its own check that no errors came up during the online part, and it keeps the offline restart exactly as the test has it. I'll leave the final assertions to each test, so the same helper can end with the radio playing or silent. The existing test then calls it with 2 and asserts what it asserted before: both songs played, the three files exist, the offline radio is playing, and no errors.

The new test calls the helper with 1. The online phase then ends as soon as the first clip starts. The cache should hold two files, probably one song plus songs.txt, and asserting exactly that count pins down that the state really is "one cached song". That count only holds if the second song hasn't been fetched yet by the time the loop stops, so it is worth a look at when the radio downloads. Then the test asserts that the offline radio is not playing and that Host.errors is empty. The second part matters most, because a radio that needs more than one song could easily fail with an index or empty-list error rather than just stay quiet.

One cost is that the silent case always runs the full 30 s offline wait, since the loop only ends early when the radio plays. That is acceptable for a test of this kind. Whether the radio code itself already handles a single cached song cleanly still needs checking. If it doesn't, it has to change along with this test.